The button "pop" animation grows the button at a constant rate. An eased acceleration curve is already built for this step, but it never takes effect. The grow should follow that curve before the button shrinks back, so the press feels snappy rather than linear.

In this function I build action0, a ScaleTo to 1.5 over 0.2 seconds. Then I wrap it in action1, an Accelerate with control points (0, 0.5), (0.5, 2) and (1, 4), which should give the scale-up its easing. action2 scales back to 1 over 0.15 seconds. The Sequeue, though, is built from action0 and action2. So action1 is created and then thrown away, and the grow runs linearly. The fix is to build the sequence from action1 and action2 so the eased grow actually plays.

I could delete action1 instead, but the curve is clearly the intended feel. Passing the wrapper is the smallest correct change. I still need to check that Accelerate forwards its runtime and completion to the sequence the way a plain ScaleTo does. If it does not, onCompleteFunc might fire at the wrong time or never. A test should check that the button ends at scale 1, that onCompleteFunc fires once, and that the grow phase follows the curve rather than a straight line.